The data updater no longer builds. One error-handling branch names the SQLite I/O error code with the wrong casing. The installer-completion handler's event-args type is now ambiguous with the referenced libraries. The project needs to compile again, with the same behaviour on I/O errors and after the installer launches.

Today the error-reporting code compares `sqlException.ResultCode` against `SQLiteErrorCode.IOErr` to pick the "I/O error, you may need to recreate the database" message. The SQLite library's enum member is spelled `IoErr`, so this reference fails to compile. I only fix the casing. The full-disk branch before it and the message text stay as they are. Separately, `Installer_LaunchInstallerCompleted` takes a bare `UpdateEventArgs`. Other files are changing their imports, such as the Torridex metadata import, which is now a `using static` of a type rather than a namespace import, so that name probably no longer resolves to a single type. I qualify it as `DrameMex.ProgramUpdater.UpdateEventArgs` rather than adding a using directive, which could create new clashes elsewhere in the file.

The handler still just calls `Exit(false)`. Whatever subscribes it still needs a check that the delegate signature matches. A related call in another file renames the `columnWidth` argument to `width`, which points to a broader API alignment. A test should confirm that an I/O-error SQLite exception still produces the recreate-database message.